The test arena's player prefab shows each weapon only as a renderer on the first-person weapon object. The character model holds nothing. We want a visible model of each weapon in the character's hand so animation tests can check that the shown weapon changes when the weapon-switch animation plays.

Right now, in BotArena.PlayerPrefab, each Weapon child under the eye gets a MeshRenderer, and that same renderer goes into weaponRenderers[i]. Whatever consumes weaponRenderers is therefore toggling the first-person weapon's renderer, not anything on the character. A test that wants to watch the character swap weapons after the switch animation has no hand model to look at. I'm keeping a MeshRenderer on each weapon object so it still renders. For each weapon I'm also adding a child of spine named "Hand model" plus the index, with its own MeshRenderer, and that renderer goes into weaponRenderers instead. The tests find these by path, as Model/Root/Spine/Hand model0 and Hand model1, so the names need to match exactly.

I should probably confirm how the code that consumes weaponRenderers enables and disables them, and make sure nothing depended on those being the eye-side renderers. The test should pin down a few things. Right after currentWeapon becomes the shotgun, the old hand model is still enabled and the new one is not. The new one turns on only after the tree enters the switch state, and the old one then turns off.